Disposing a report image after it is inserted into a report should never delete the picture the user pointed it at. The report's image pages dispose their images once inserted, and a user's own file must survive that clean-up.

The report test opens the output, inserts a CReportImage built from the user's image file at the "<hrr_chart>" key, and checks only that add succeeds. It never disposes the image, so it says nothing about what happens to the file afterwards. The report's image pages dispose each image once it is inserted. Dispose probably cleans up image files, which makes sense for temporary chart renders but not for a path the user supplied. I still need to look at how CReportImage tracks whether it owns its file.

In the test I keep the image in a local variable, assert that add returns true, call Dispose the way the image pages do, and then assert that File.Exists(image) still holds. The rest of the test, which removes the doors table and the block between the "<building_equipped_aps_soue_start>" and "<building_equipped_aps_soue_end>" keys, is unchanged. The test should pin down that the caller's file outlives disposal, while any temporary file the image creates for itself can still be removed.